The vertical pan bounds in the pan gesture handler are named backwards: the variable called the maximum holds the negative height and the one called the minimum holds the positive height. The clamping works, but the names mislead anyone reading or changing the limits.

In the running-pan case, the handler sets maxY to -this.Content.Height and minY to this.Content.Height. It then passes them to Math.Clamp as (maxY, minY). So the actual bounds are -Height to +Height, in the correct order. The behaviour is right, but the names are inverted. Anyone who later "fixes" the call to the natural (minY, maxY) order would pass a larger minimum than maximum, and Math.Clamp throws in that case. The horizontal side already uses minX as the negative width, so the vertical side also reads inconsistently.

I want to swap the names so that minY is the negative height and maxY is the positive height, and pass them as (minY, maxY). That keeps the same effective range with the names matching their roles, instead of leaving the names and adding a comment. A test should pin that vertical translation still clamps to ±Content.Height at both extremes, and that a pan inside that range passes through unchanged.